The batch bill-scan part of ServerService does not build. It uses result codes and an input-type alias that no longer resolve. It should compile again against the shared PelvaVo types. Cancellation and network failures must still come back as distinct, coded errors with the same localized messages.

This file has a using alias, InputType, that points at PelvaVo.Models.Dto.BatchBillScanAzureInputType. It also builds its error results with ResultCode.OperationCancelled and ResultCode.UnknownError. Neither name seems to resolve any more. BatchBillScanAzureTempSource is now its own record and carries a BillScanInputType from PelvaVo.Models, so the alias is probably unused and points at a type that is gone. I could bring back a ResultCode enum, but PelvaVo.Data.DebugCodes already appears to supply a Cancelled code and a GenericError code. Reusing those keeps a single set of codes instead of a parallel one. I'll fully qualify them so they don't clash with anything else named DebugCodes.

The alias simply goes. I still need to check that nothing else in this file uses InputType.

The messages stay the same: OperationCancelled for the cancel path, and NetworkError plus the exception's type and message for the fetch failure. Only the codes change. A test should pin down three things. A cancelled upload gives DebugCodes.Cancelled with the cancelled text. A thrown exception while fetching temp sources gives DebugCodes.GenericError with the debug suffix. The project compiles.